Every user-facing message and family-name lookup in the HVAC duct-connection code calls a string-table accessor named X2K0jxwlr4. That name says nothing about what the call does, so the code is hard to read and hard to search. The same lookups should go through an accessor whose name makes plain that it returns a string by numeric id. Behaviour must not change.

In this file, StringLookup.StringTable.X2K0jxwlr4 is called with integer ids. Id 2344 gives the message when listName is empty. Id 2364 is a substring checked against family names. Id 2380 gives the message when main and side B are not perpendicular and the first family name lacks id 2364's text. Further down, the same id 2364 enables the 25–90° angle restriction. It is unclear what the name X2K0jxwlr4 means, and it hides the fact that this is a plain id-to-string lookup.

I'm renaming the accessor to GetString rather than wrapping the old name. A wrapper would leave the unclear name in use and give the same call two spellings. The rename has to reach every caller: this file, the elbow/transition, tee and takeoff connection files, and probably more. Any call left on the old name will fail to compile, which makes stragglers easy to find. The ids must stay exactly as they are, especially 2364, which appears twice and has to match in both places. A test should confirm that GetString returns the same text the old accessor returned for ids such as 2344, 2364 and 2380, and that the non-perpendicular rejection still returns id 2380's message.